Closing the modal popup a second time while its closing animation is still playing, for example by a double-click or by pressing Escape during the fade, should not restart the animation or change the outcome. The dialog should close once and keep the result from the first close request.

Today XtWindow_Closing vetoes every close while closeCompleted is false. Each vetoed close looks up the OnClosing storyboard, adds another Completed handler, and starts it again. A second close that arrives mid-animation therefore starts the storyboard again and stacks another Completed handler. That handler probably reads or sets dlgResult and DialogResult, so the later request can overwrite the first result. I think that is how a user ends up with the wrong answer after a quick double action.

I want to track the state between "animation running" and "done" with a second flag. The first close sets it and starts the storyboard. Any close that comes in while it is set but closeCompleted is still false is only cancelled and does nothing else. The close that the Completed handler makes after setting closeCompleted still goes through, as it does now. I keep the flag inside this one handler instead of unhooking events, so all entry points stay the same. A test should request a close with one result, request a second close with a different result before the storyboard finishes, and check that the window closes once with the first result.